The import progress dialog names its controls ProgressWindow, ProgressWindow2, Percent and Percent2. These names say nothing about their roles, and ProgressWindow is wrong, since it is a bar and not a window. Anyone reading the schedule import loop, the Excel import code or the dialog's language setup has to work out which control is the row-level bar and which is the per-element bar. The wanted outcome is clear names that separate the main row progress from the nested element progress, used the same way everywhere the dialog is driven. Behaviour stays unchanged.

In ImportScheduleData the row loop sets subProgressBar.ProgressWindow.Maximum to the row count, with 1 as the floor. On each update it computes a rounded percent against that maximum and writes "N% | Row X" into Percent.Text. The inner loop over elementIds does the same with ProgressWindow2 and Percent2, using the element's name. The numbered names are the whole problem. Nothing in "ProgressWindow2" says it is the nested element bar. "Percent" also holds plain status text: the other import path writes "Starting transaction..." into it, and the dialog's own SetupLanguage writes a translated note into it.

The dialog's controls are probably named in XAML, so the rename has to start there. I will use MainProgressBar and MainProgressText for the outer row level, and SubProgressBar and SubProgressText for the nested element level. I thought about a small helper on the dialog, such as an UpdateMain method, to hide the controls entirely. That would change every call site's shape and go beyond a naming cleanup, so I am keeping direct field access and only changing the names.

Every reference has to move together, or the build breaks. That means this file, the Excel-based import in LanvoRo.DynamicData, which has the same row and element pattern plus the transaction status messages, and SetupLanguage in the Dialogs code-behind. I still need to search for any other command that opens this dialog, and for any XAML binding or style that refers to the old x:Name values. The logic itself must not change. The max-of-1 guard, the Math.Round percent, the Background dispatcher priority, and the captured currentRowCapture and elementCounter values all stay as they are. The percent division relies on Maximum being a double, and that stays true because the type of the control does not change.

No behaviour changes, so the test is mostly compilation plus a manual import run. The main bar should advance per row with "N% | Row X", and the sub bar should track elements with their names. The dialog should still show the translated note and the Schedule Link warning in the two text fields before the import starts.